The mailing card only picks up its on/off state when it is built, so switching a mailing on or off from its popup leaves the icon color, toggle and state label stale. The card also never carries the mailing's read count. Both should stay current.

Right now the item view model's constructor copies fields from the model and works out the on/off look inline. Status 1 gives the ThirdColor icon, IsChecked true and the "on" label. Any other value gives IsChecked false and the Mailing_TurnedOffTab label. Nothing outside construction can redo this. The popup's status command has to update the card once the server accepts the edit. If it set Status alone, IconColor, IsChecked and State would go out of step with it. I'll move that logic into a public SetStatus(int) that sets all four together. The constructor calls it, and the popup calls it after a successful EditMailing. This keeps one rule for "only 1 is on" rather than a second copy in the popup. I'll also copy Read from the model, which now has it.

Edge cases are values other than 0 or 1. They must still read as off. A test should toggle a mailing through the popup and check that the card's IsChecked, State and color all change together. It should also check that a failed request leaves the card as it was.